The search box that filters the grid breaks when the underlying table has a column whose name contains a space or another character the filter syntax does not accept as a bare identifier. The filter expression then fails and the search stops working. Searching should work whatever the column names are.

Right now the filter is built by looping over every DataColumn in dv.Table.Columns and appending "ColumnName like '%value%' OR " for each one, then trimming the trailing "OR ". The value goes through EscapeLikeValue, so quotes in the search text are handled, but the column name goes in raw. A column named something like "Due Date", or one that clashes with an expression keyword, produces an expression the parser rejects.

The fix is to wrap each name in square brackets, which the DataColumn expression syntax accepts as a delimited identifier. Brackets fit the existing AppendFormat template directly, and the explanatory comment should show the bracketed form too. One edge case stays open: a column name that itself contains ']' would still break and would need escaping. A test should filter a table with a spaced column name, and one with a quote in the search text, and check that rows match and no exception is thrown.